StopAllEffectsExcluding keeps only one instance of the excluded effect. When several active effects share that name, for example stacked instances, all but the last one are lost. Every effect with the given name should survive the call.

StopAllEffectsExcluding walks activeEffects. The branch for non-matching effects presumably stops them. Each effect whose GetName() equals the argument is assigned to a single DamageEffect variable, rEffect, so each match overwrites the previous one. After the loop, the list is probably cleared and only rEffect is added back. When more than one active effect has the excluded name, only the last one remains and the others silently disappear without being stopped.

I'll keep the loop as it is and collect the matches in a List<DamageEffect>. Then I'll restore them all with AddRange, which preserves their original relative order. The existing null check becomes always true, but that's harmless: with no matches, AddRange adds nothing and the list ends up empty, as before.

A test should cover three cases. First, two same-named effects plus one other: both same-named effects remain in order, and the other is stopped. Second, no match: activeEffects is left empty. Third, a single match: behaviour is unchanged.